The UI tests for the image gallery and the news list are flaky. They read the screen right after a tap, pull or scroll and assert exact counts or text. When loading data takes a little longer, the screen is still showing the previous state, and the test fails even though the app works. The tests should give the app a few seconds to settle, the way a user would wait, and stay strict about the final content.

Right now the gallery test asserts 24 tiles on Last immediately after "tap Image Gallery". It then compares the tile count of the screen returned by Do("tap Load More Images") and by Do("pull") against the number of competition images. The upload test checks Last after "pull" for the new thumbnail followed by the username and "now". The news test counts lines starting with "- " right after "tap News" and after "end". Each of these takes one snapshot, so any asynchronous load that has not finished yet makes the test fail. The app is not at fault.

The shared test helpers are gaining Until, which repeats "wait 0.3" up to 20 times until a predicate holds and then returns Last. They are also gaining a public Rows that returns a count, replacing the private RowCount and Rows copies in the routine and event tests. I'll use Until with the same condition the assertion checks, so the assertion still fails with a clear message if the wait runs out. For the gallery, the action needs to be a separate Do call followed by Until, not an assertion on Do's return value. The news counting can use Rows directly instead of splitting lines inline. The later checks, for example the "-- alert" check on the news item, keep reading Last. The tests should still pin down the exact counts: 24, all, 8 and 10. They should also pin down the "_thumb.jpg>" line for the uploader.